The dialog base class in Torvolio.CyGUI.Base no longer builds against the current dialog data and configuration API. It still calls data notifications and members that have been renamed, it asks for the defaults category without saying which kind, it uses fields and an init-dialog hook under old names, and it calls a preview cleanup routine that does not exist. The parameterless ShowDialog overloads also pass a bare null that the compiler cannot resolve. The class should compile again and keep its behaviour: validation, OK/Apply notifications, defaults, and preview handling work as before.

The dialog base opens with a data object, raises the init-dialog hook, and hooks the data's UpdateDialog event. When the dialog closes it either copies the edited values back into the caller's object or applies them to a target object, and then it tells the data what happened. At the moment those calls go to OnDataChanged, and in three places to an init method named RaiseInitDialog with fields initEventArgs and finishEventArgs. The data class now has OnChanged(EventArgs), which sets Changed and updates the preview. It also has UpdateDialogData(), which fires applied-to-data, and UpdateDialogData(object target), which fires applied-to-object. The derived file dialog now uses finishDialogArgs in place of bhf, so the base fields are probably named initDialogArgs and finishDialogArgs, and the hook is OnInitDialog.

I map each old call by what it means, not by name. After UpdateDialogData(true) returns DataValidated, the data really has changed, so it gets OnChanged(e). That marks it changed and refreshes the preview. After CopyValuesFrom on the caller's dataObject, the accepted values have landed in that object, so UpdateDialogData() is right. The existing comment also still holds: the event fires only once every value is copied. After ApplyDataToObject, and in the apply path that resets Changing and Changed, the target was updated, so UpdateDialogData(dialogObject) is right. The page-based dialog and the wizard make the same mapping, which keeps the three classes consistent. The comment at the apply site says dialogObject may be null, so UpdateDialogData(dialogObject) can receive a null target. That case needs a look on the data side rather than a guard here.

GetCategoryName now takes a category type. For writing defaults I pass CyConfigCategoryType.DefaultDialogData, as the page dialog does. The index keeps its second argument true, so the category is still created if it is missing. The preview window's provider is set through PreviewProvider instead of the unclear member cfd.

ShowDialog() and ShowDialog(IWin32Window) forward with a literal null as the second argument. Another two-argument overload probably takes a different reference type, so the call is ambiguous. I cast the null to CyDialogData so it binds to the overload that takes a data object. The file dialog's call to base.ShowDialog needs the same cast. Changing the overload set would be broader than this fix needs. A few using directives in this file are no longer needed, so I drop them.

RemovePreviewObjectsFromDisplay is called on every close path but has no body anywhere, so I add it as a private method. It closes previewWindow if one exists. If the data implements ICyDialogPreviewProvider, it sets Preview3D to null so the data stops pointing at a control that is going away. Both checks handle their null cases: the dialog may never have opened a preview, and the data may be null or may not provide a preview, in which case the as-cast gives null. The call sits before the UpdateDialog handler is unhooked, so the order of the close steps stays the same.

A test should check the following. Closing with OK copies the values into the caller's object and fires applied-to-data exactly once, after the copy. Applying to an object fires applied-to-object with that target. A validated change leaves the data marked Changed. After close, the preview window is closed and Preview3D is null, and closing without any preview does not throw. Writing defaults uses the DefaultDialogData category and creates it when it does not exist. ShowDialog() without arguments reaches the data-object overload.